The master data loaders, including MasterAvatarTopData, are full of explicit casts around single-byte reads that say nothing the compiler doesn't already know. They add noise and make the parsing harder to read. Remove this clutter across the loaders while keeping every parsed value exactly as it is.

In MasterAvatarTopData, both record loaders size subColorIds by reading one count byte from the stream and wrapping it in an (int) cast. The same pattern appears in the avatar hand, head and weapon loaders, and similar casts show up in other loaders, such as comparisons against (byte)0 and switch cases written as (byte)1. The widening from the byte read to an int is implicit, so the cast only adds noise. If ReadByte already returns an int, the cast does nothing at all. I am not changing the casts to enum types like AvatarArmorFlag, because those are required.

I drop the cast and leave the array-size expression otherwise as it is, so the loop that reads the ints stays untouched. The only risk is a change in meaning, and widening a byte to an int cannot produce a different value, so array lengths and stream alignment stay the same. A test should load records whose count byte is 0 and one that is nonzero, and confirm that the array lengths and following fields match what they were before.